The live event timer control gets stuck. Once an event starts, the label shows "live now" and never changes, even after the end time passes. It should switch to the "ended" state by itself when the event finishes.

The timer callback checks the current time against StartsAt and EndsAt. In the branch where the event is running, EndsAt exists and is still in the future, the callback disposes `_clock`. It then paints the label red with LocalStr_LiveNow. Because the clock is gone, the callback never runs again, so the branch that sets LocalStr_Ended is never reached. I want to keep the timer alive instead. I'll call `_clock.Change(EndsAt.Value - now, Timeout.InfiniteTimeSpan)` so it fires once at the end time and the next run falls into the ended branch.

Once the clock is no longer disposed there, nothing else releases it. I'll dispose it in OnParentSet when Parent becomes null, so a control taken off the page doesn't leak its timer. A test should build a control with StartsAt in the past and EndsAt a couple of seconds ahead, with no parent. It should poll the label until its text reads "Ended", within a bounded wait.